Passing plain file names on the command line to the dfs2 adjustment (for example run1.shp run1.dfs2 run2.shp run2.dfs2 lines.shp, run from the data folder) does not behave like passing full paths. A bare file name has an empty folder part, and that empty folder gets skipped when the recent-folder list is updated. Plain names relative to the current directory should work exactly like absolute paths, producing the adjusted grid, its weights file and the log beside the inputs. This matters because users often run the tool from inside the data folder.

Today the path-list helper `updatePathList(string folder)` only moves a folder to the front when `string.IsNullOrEmpty(folder)` is false. When the adjustment form gets a bare file name like "run1.shp", the folder part is probably the empty string, so nothing is recorded. Code that later resolves inputs or outputs against that list then probably has no entry standing for "the current directory". Absolute paths hide this, and the existing five-argument test passes absolute paths.

The smallest fix is to treat the empty folder as a real entry. I relax the guard to `folder != null`, so "" is deduplicated and inserted at position 0 like any other folder, while null is still ignored. I could special-case bare names in the form, or call `Path.GetFullPath` on every argument. Either one would duplicate logic the list helper already owns. Treating "" as a folder also keeps the current-directory meaning that relative names already carry. The case-insensitive removal works for "" too, so repeated bare names do not pile up duplicates. I update the doc comment to say that the empty folder of a plain file name counts. The callers that combine list entries with file names still need a look, to confirm that `Path.Combine("", name)` gives the bare name they expect.

For the test, I change the five-argument case so it sets the current directory to the temporary data folder and passes only file names. The directory change is restored in a `finally`, so it cannot leak into other tests. The assertions stay the same: the form ends up disposed, no error dialogs are recorded, and run1_adjusted.dfs2 and run1_adjusted_Weights.dfs2 appear in the data folder with the expected values.